The login window's code uses names that do not match what its pieces do, which makes it hard to read and maintain. The combo box that picks an install profile is called an accounts box. The handler that creates desktop shortcuts for the chosen profile is named as if it submits the login form. The local that holds a profile's folder path has a vague name. Other members of the window share the same problem. I want these names to describe their real roles, with no change to what the window does.

Today the shortcut handler, OnSubmitClicked, asks the user a Yes/No question built from the combo box text. Any answer other than Yes returns early. On Yes it calls StartupInstaller.InstallShortcut, then CreateShortcuts with OptionFlags.Desktop and a target built from authenticator.FindEntry on the selected text. A true result shows an information box, a false one a warning, and an exception an error box. OnOpenPathClicked looks up the same entry and joins Settings.DataFolder, entry.Folder and a cached string into appdata_path. If that directory exists it passes the path to Process.Start, and any failure shows in a message box.

None of that is wrong in behaviour. The trouble is that the names point the reader the wrong way. AccountsComboBox holds profile names, because every lookup against it goes through FindEntry or kr and returns an InstallInfo with a Folder. OnSubmitClicked has nothing to do with submitting credentials; it makes shortcuts. appdata_path assumes a particular base folder, when the value is just whatever Settings.DataFolder plus the profile folder gives. A maintainer reading the window has to work out each real role from scratch.

I am renaming AccountsComboBox to ProfileComboBox, OnSubmitClicked to OnShortcutClicked and appdata_path to folder. I am doing this across the window's other parts too, and not only in this handler, since a rename in one part would leave the rest inconsistent. Those parts include the field declarations, the ItemsLoader that fills the combo box, the dispatch and footer helpers, LoginRequest's fields, and the busy-state handler that writes the progress label and clears the folder cache. The ItemsLoader comment already says "profile lookup", so the new names follow wording the code itself uses. I am not restructuring the handlers or pulling the repeated MessageBox calls into a helper; that would mix a behaviour-bearing refactor into what should be a pure rename.

The ordering in the shortcut handler must stay as it is. The confirmation still comes first, and InstallShortcut still runs before CreateShortcuts, so the launcher shortcut exists before the entry's shortcuts. The existence check still guards Process.Start. The path is still plain concatenation, so DataFolder and Folder must carry their own separators exactly as before. The cached strings passed to the message boxes stay as they are, each in the same position.

Renaming a click handler is the riskiest piece. Whatever wires the button's Click event, probably the markup and the component connector, must name OnShortcutClicked or the button silently does nothing. That wiring and every use of the control names in markup still needs a look. Every other use of AccountsComboBox in the class must move to ProfileComboBox at once, or the build breaks. That includes the login dispatch, the settings save, SelectProfile and RefreshControls. The same holds for the authenticator calls now named FindProfile and GetProfiles.

A test, or at least a manual check, should pin down behaviour. Clicking the shortcut button still prompts with the selected profile's name. Declining creates nothing. Accepting creates desktop shortcuts and shows the success or warning box to match the result. The open-folder button still opens an existing profile folder and does nothing when the folder is missing. Selecting a profile and reloading the list should keep the same selection as before.